The self-test that reads feed items back names its working variable `item3`, even though it holds the first and then the second item from `m_FeedItems`. The name suggests a third test item that does not exist, and that confuses anyone reading the check. Please give the variable a name that says it holds an item being read back. Test behaviour and log output should not change.

After the test logs "2 items added", it takes `m_FeedItems[0]` into a local called `item3`. It null-checks it and compares author, category, comments, description, link and title against the expected strings for the first item. If those match, it reassigns the same local to `m_FeedItems[1]` and checks the second item's fields the same way. The logic is fine, but the name is misleading. There are only two items, and the local is a reusable cursor over them, not a third item. The number in the name is probably left over from nearby variables.

I will rename it to `readItem`, which says what it is for: the item being read back. I could split it into two locals, one per index, but that is a structural change rather than a naming fix, so I am leaving the reuse as it is. Only the second item has no null check, and I am leaving that unchanged too. The rename has to cover every use inside this block: the declaration, the null check, both sets of field comparisons and the reassignment. It is scoped to the method, so nothing else should reference it. No test needs updating. The existing self-test should behave exactly as before and still log "Test data read back succeeded" when both items match.